The matrix sensor manager still sends its streaming timeouts, connected-device checks, property reads and master handshake through an abstract "current master" object. Several of those calls need casts to different interfaces, and the file depends on an old shared enum namespace. The product now has only the WiFi master. The rest of the manager, including file handling and client handshakes, is moving to talk to the WiFi communication layer directly, and this file must follow so the project builds and behaves the same way. Forced client handshakes should also use the manager's own client and sensor connect logic and honour the caller's cancellation token.

Right now this part of the manager gets everything from `CurrentMasterImplementation`. The streaming loop reads `TimeOutStreamingLiveDataInMs` and `TimeOutStreamingKeepAliveSignalInMs` from it. When listening stops, the loop asks it for `GetConnectedDevices`. The four property getters forward to it, and `GetMasterSensorProperties` needs an `ICommunicationBase` cast to reach `GetSensorProperties`. `HandleMasterHandshake` casts to `IWifiCommunicationBase`. The forced client handshake calls `HandleClientHandshake` on it and passes the four write/read data-block callbacks plus both handshake-state callbacks. The `TT_ENUM` using is also still there.

The sibling partial files are already moving their calls onto `WifiCommunication`: the file-handling members that used `IfProtocol`, and the client wake code that used `CommunicationInstanceMasterToClientData` and `CLIENT_SET_LENGTH`. Once that member is the single channel, keeping a second abstraction with casts in this file makes no sense. The casts existed only because the generic master type did not expose every member. So I will call `WifiCommunication` directly everywhere here and drop the casts. Keeping the abstraction and adding more interfaces would only preserve an indirection that has one implementation. Dropping `TT_ENUM` also means `SensorType` and `DeviceState` must resolve from this project's own namespaces. I still need to check that they do.

For the forced client handshake, I will not hand the work to the master implementation. Instead I will store `callbackClientHandshakeState` and `callbackSensorHandshakeState` in the manager's own callback properties. Then I call `TryConnectCompatibleClient(sensorAddress, cancellationToken)`, and only if that succeeds, `TryConnectCompatibleSensor`. Connecting a sensor through a client that never answered is pointless, so the sensor attempt depends on the client result. Passing the caller's token means a cancel lands in the existing `OperationCanceledException` catch. The four data-block callbacks are no longer forwarded, so whatever used them inside the old handshake needs a look. The method still returns true after the attempt, whatever the connect results are. The index-based `TryConnectCompatibleClient` in the sibling file likewise forwards to the address overload using `WifiCommunication.CancelOperationTokenSource.Token`.

The pairing flow in other partials probably needs state that this class does not hold yet. I will add protected `SensorAddressToPair`, `SensorTypeToPair` and `DeviceState` properties, recorded while polling. I will also add a private `TellClientsShallStopManualDataCommunication`. It walks indices `0` to `ConnectionCount - 1` and sets `ShallStopListeningDataFromClient[i]` for each client where `IsCompatibleClientAndSensorConnected(i)` is false. It then returns a clone of the flag array, so the caller gets a snapshot that later writes cannot change. One edge case: the loop trusts that the flag array has at least `ConnectionCount` entries. I need to confirm the array is sized from the same count. That matters because `ConnectionCount` is now cast to `int` elsewhere, which suggests its type is changing.

Outside this file, the static constants class needs `START_MASTER` and `ADDR_SESSION_CTRL` defined locally, because `START_WIFIMASTER` and `ADDR_MASTER` depend on them. The file handling interface's method names need to match the renamed `GetFilenameByIndex` and `GetDirectoryNameByIndex`. Any remaining references to `CurrentMasterImplementation` elsewhere probably need the same treatment.

Tests should check that each property getter forwards its device id, address and property id unchanged to `WifiCommunication`, and that the master handshake still returns -1 after an unexpected exception. For the client handshake, a failed client connect must skip the sensor connect, and a cancelled token must end in the cancellation branch rather than returning true. The stop-flag helper needs to mark only incompatible slots, leave compatible ones as they were, and return a copy rather than the live array.